The package-writing and thumb-cleanup code in the data model is hard to read and has clutter. The variable that holds the offset where the first image begins has an unclear name. A misspelled variable holds the hard-coded thumbs path. A serializer is built and never used. The encrypted image bytes pass through a throwaway temporary. I want this tidied so that the names say what they mean and the dead code is gone. The output must stay exactly the same: the same package bytes, the same header overlap check and the same thumb path stripping.

The package writer opens the output file and wraps it in a BinaryWriter. It serializes `res` through `Voyager.Utils.Utils.Serialize` and writes a reserve header. It then records `fs.Position` as the point where image data starts. Each slide image is read, encrypted with `Cryptology.EncryptStream` using `GlobalVars.curGUID`, and written, and its absolute offset goes into `slidesInfo[i].position`. Afterwards the real header is written, and if the resulting position is greater than or equal to the saved start offset, the method throws because header bytes have run into image data. That saved offset is called `autopsy_1`, which is unclear and tells a reader nothing about the check. I am renaming it `firstImagePosition` so the comparison reads as its comment describes.

The `DataContractSerializer` for `DBClassPacked` is constructed but nothing uses it, because the serialized string comes from the Voyager helper. Removing it changes no output. `encBin` exists only to be assigned back to `bin`, so I assign the encryption result to `bin` directly. Later code still reads `bin`, so nothing changes there.

In the thumb cleanup, `brocken_thumb_path` is a misspelling, and I rename it to `broken_thumb_path`. It is used in two places, the course-level thumb and the slide-level thumb replacement, and both must be renamed together or the build fails. I am leaving the hard-coded absolute path string alone. Making it configurable or dropping it would change which thumbs get stripped, and this task is a behaviour-preserving tidy-up. The same applies to the odd exception text: I am leaving it as is. Both are local variables, so no other code can refer to them. It is still worth a quick search for any use of `DataContractSerializer` in this method that I might be missing before deleting it.

A useful test builds a package from a few known images and checks the result. The file bytes should be identical to what the current code produces. The `position` values in `slidesInfo` should match. The overlap exception should still fire when the header reaches the first image offset. A second test should run thumb stripping on paths under `currentThumbFolder` and under the hard-coded thumbs path, and confirm that only relative names remain for the courses and the slides covered.